When a unit stands in two overlapping spider webs and leaves them, it stays slowed. Each web should undo exactly the slow it applied when the unit exits it, so that leaving every stacked web brings the unit back to full speed.

On entering, the web adds a SpiderWebBuff to the collider's GameObject and records it in its own buffs list. On exit, it looks up the buff to remove with collider.GetComponent<SpiderWebBuff>(). That call returns whichever SpiderWebBuff sits first on the object, and that need not be one this web created. When two webs overlap and the unit leaves both in the same frame, both exits can resolve to the same component. One slow gets removed twice, or the second exit finds the first buff already gone, and the other web's slow is never cleared.

The fix is to have the exit pick from this web's own buffs list: the first entry that is non-null and whose gameObject matches the collider. The null check covers a buff that was destroyed elsewhere. Entering twice still stacks two buffs, and each exit removes one of this web's buffs, so I am updating the comment to say that. A test should stack two webs and check that the speed halves twice. Moving the unit out of both in one frame should restore full speed. Re-entering both and then destroying one web should leave a single slow in place.